Two progression bugs on the map. Players can never start the final level: both the map and the win panel's "next level" show the no-more-levels store prompt one level too early. The daily bonus also offers a day based on how long the player was away, not the next day in sequence. The reward week should advance one claimed day at a time and start again after its last day.

In `StartLevel` the check is `currentLevel + 1 >= GetLevelsCount(0)`, so with currentLevel sitting on the last index the store prompt appears and the last level is unplayable. `UISammaryPanel.OnNextLevelClick` has the same test. Once the last level is won, currentLevel probably ends up equal to the level count, so `currentLevel >= count` is the right bound in both places. The test should start the last level from the map and from the win panel. It should then win it with `SetResultLevel(last, 1)` and confirm the prompt shows on both paths.

The daily bonus passes `days` (whole days since `lastBonus`) straight to `dailyBonusPanel.Setup`. A three-day gap therefore jumps to day 3. I want the day after the last one claimed, which means recording progress on claim. `UIDailyBonusItem.Claim` will store `id + 1` in `GameSave.inst.dailyBonus`. Setup then gets `dailyBonus % items.Count + 1` when `days > 0` and 0 otherwise, so same-day behaviour stays as it is. The modulo gives the wrap: with `dailyBonus == items.Count`, day 1 is offered again. The tests should cover a next-day offer, the claim recording the day, and that wrap.